Several methods in the facility wire code use local variables named num, num2, num3 and num4. These names say nothing about what the values mean. This affects the routine that finds a point at an interpolated distance along a path, the routines that shift auto-hidden line diff items after a point is added or deleted, and the loop that drops the nearest duplicate point on a segment. The explanatory comments even refer to "num4", which makes the logic hard to follow and review. Please give these locals descriptive names so the code reads on its own. Behaviour must not change.

The interpolation routine takes the full length of realPoints and scales it by interpolater to get a target distance, length2. It then walks the segments, keeping the walked distance in num and the segment index in num2, and it breaks as soon as num3, the running end of the current segment, exceeds the target. If the index runs past the last segment, it is clamped to Count - 2 and the fraction is set to 1.0. Otherwise the fraction num4 is (length2 - num) / length, clamped to 0..1. The fraction is used to lerp on the realPoints segment, and the result is projected onto the matching segment of points. The comment block already explains all of this, but it has to say "num4" and "num2", and the reader has to map those names back by hand.

What is missing is meaning in the names, not any fix. I plan to rename num to walkedLength, num2 to segmentIndex, num3 to walkedEnd and num4 to segmentFraction. These names match how the comments already describe the values: the walked length, the segment index, and the share of the chosen segment. I also update the comments that name these variables, including the worked example that gives 0.125 and the note about the index going negative on short paths. Otherwise the comments would point at names that no longer exist. The name length2 is odd too, but it is not one of the numbered locals, so I leave it alone to keep the change narrow.

The add-point and delete-point handlers each have two nested loops. In the outer loop, num is the short ID from GetAutoHiddenLineDiffIDs, and it is passed to GetAutoHiddenLineDiffItem, CheckRemoveAutoHiddenLineDiffItem and RemoveAutoHiddenLineDiffItem. I call it itemID. In the inner loop over a linked electricWire, num2 plays the same role for the other wire's items, so linkedItemID fits. Both loop pairs get the same names so the two handlers stay visibly parallel. That parallel matters, because the only real difference between them is the +1 versus -1 on LineNo and OtherLineNo.

In the duplicate-removal loop, num tracks the smallest distance found so far, num2 tracks the index of that entry in collection2 (with -1 meaning none yet), and num3 is the distance for the current candidate. The names nearestDistance, nearestIndex and pointDistance describe those roles. The -1 sentinel check still reads correctly with the new names.

I considered going further, for example replacing the do/while loops with for loops or restructuring the enumerator loops. I am holding back. This should be a rename only, so that review reduces to checking that every use of each local maps to exactly one new name. Any change to control flow, clamping or the order of calls would mix refactoring with behaviour and make that check unreliable. For the same reason, none of the comparisons, including the strict > against length2 and the < against nearestDistance, are touched. The names are also chosen so that none collides with an existing local or field in the same scope, because a collision would either fail to compile or silently shadow another value.

No callers are affected, since only locals change and no signatures do. A test should pin down the existing results. For segments of length 3 and 4 with an interpolater of 0.5, the routine should land on lineNo 1 with a fraction of 0.125. An interpolater of 1 should clamp to the last segment end. A negative interpolater should clamp to the start of segment 0. The add-point and delete-point handlers should keep the same LineNo and OtherLineNo shifts and removals, and the nearest-point removal should drop the same element of collection2 as before.